The public template views still import many GarsaNex namespaces they no longer need: logging, download and upload helpers, data tools, view management, system tools, and even a test namespace. That couples the dialogs to code they should not depend on. Their imports should list only what they actually use.

This view in GarsaNex.View.Configuration.PublicTemplate imports GarsaNex.Entity, Resources.Language, Utilities.Common.LogTools, Utilities.Download and Download.PublicTemplate, GarsaNex.Test, DataTools, ViewManage and SystemTools. It also uses GarsaNex.Model, View.Configuration and ViewModel.PublicTemplateViewModel. The dialog logic is moving into view models such as AddRepositoryViewModel and AddCommentViewModel, so the window code probably no longer touches those utility namespaces. A production view pulling in GarsaNex.Test is particularly out of place. I will drop the unused directives outright rather than alias them. Before removing each one, I still need to check that no type from it is referenced, because a missed reference becomes a compile error.

The sibling public template views need the same trimming. One of them also carries the MD5Core and CommonUtility aliases and an Upload.PublicTemplate import, which go as well. The view model switches to a using static for PublicTemplates and to the renamed FlagBuiltInTemplateUpdate and FlagNewTemplateAdd, so any remaining callers of the old flag names need a look. Tests should pin down that the project builds without these imports. The repository tests, which publish, list and download through PublicTemplateManager against a loopback server, should still behave the same.